When a parent code changes length in the hierarchical code lists, its children get wrong codes. Renaming a class "7" to "71" should turn its item "7121" into "71121", but instead it becomes "7121". Shortening a section "36" to "4" should turn paragraph "3612" into "412", but instead it becomes "4612". This affects the druhové třídění and odvětvové třídění lists, and the KSD/SKP list handles it the same way. The cascade should swap exactly the parent's old prefix for its new code, whatever the two lengths are, and tests should cover both a longer and a shorter parent code.

Right now, when a code changes, the recursive walk rewrites each child as the new code followed by the child's old code with its first kod.Length characters cut off. Here kod is the parent's new code. The code comments give the example 12 becoming 15, and that works only because the old and new codes are the same length. When the parent "7" becomes "71", two characters come off "7121" and the result is "71" + "21". When "36" becomes "4", one character comes off "3612" and the result is "4612". A child code shorter than the new code throws, as the KSD comment says.

The number of characters to cut is really the length of the parent's old code. In all three walkers a puvodniNadrizeny object is already built from ideckoNadrizeneho, but ServerLoad is only called on it when zmenaPlatnosti is set. My plan is to load it when zmenaKod is set too, and cut puvodniNadrizeny.KodPolozky / KodOdvetvi / Kod length characters instead. I could also pass the old code down as a string, and the public save methods do receive the original code. But recursion passes each child's new code down as the prefix for its own children. So I need the old code of whatever parent the current level hangs under, and loading that parent's stored record gives it directly at every depth. I'm assuming the stored record still holds the old value when the walk reads it, because the saves are collected into a list and written later. I still need to check that ordering in each save method.

There is one more fix in the KSD entry point. It currently passes kod.ToString() as the prefix. I'll change it to cKodyKSD.Kod.ToString() so it matches how the new code is taken there. I should confirm that the object's Kod already holds the new value at that point.

Edge cases come next. A parent code that gets longer or shorter should now both work, and same-length changes behave as before. A child whose code doesn't actually start with the parent's old code would still have that many leading characters cut off. That assumption stays, and I'm not trying to validate it here. The extra ServerLoad costs one read per parent whose children are walked, and only when a code changes.

The tests should pin down both directions with real data. For druhové třídění, a class "7" with item "7121" becomes class "71", and I check that the stored kodPolozky is "71121". This shows only one old character is replaced. For odvětvové třídění, a section "36" with sub-code "3612" becomes "4", and I check "412". That covers a shorter code, where both old characters have to go. Each test reloads the parent with ClientLoad, passes the original code and validity dates into the save, and reads the child row back with radky, so the assertion checks what was actually written.